The printer settings classes are hard to read and maintain because the members they depend on have meaningless names. The property-grid attribute's named arguments for the description resource key and the resource type, and the runtime-platform flag that tells whether the app runs on Mono, give no hint of what they mean. Every place that localizes a setting or branches on the platform has to be decoded by hand. I want these members to have names that say what they are, with localized names, descriptions and validation behaving exactly as they do now.

Each settings property carries GlobalizedProperty with a display-name key plus two named arguments, pkduwl and pkduwm. In the attribute class, pkduwl reads and writes DescriptionResourceKey and pkduwm reads and writes DisplayNameResourceType. So the first is the resource key for the property's description and the second is the resource class both keys are looked up in. RuntimePlatform.qihvlx just returns Shell.IsMono. The Validate method in this file checks it before requiring a non-empty PrinterPath, and throws SettingsValidationException when the path is missing.

The code works. The trouble is that nobody can tell from the call sites what pkduwl = "ModelDescription" or RuntimePlatform.qihvlx mean. I plan to rename pkduwl to DescriptionKey, pkduwm to ResourceClass, and qihvlx to IsRunningOnMono. These names describe the backing members and the Mono check they wrap. The getters and setters stay the same, so only the names change. The resource key strings stay the same too ("ConnectionDescription", "BufferTimeoutDescription", "ModelDescription", "PrinterDescription"), as does typeof(NameResource).

The attribute already has another accessor next to pkduwl that also writes DescriptionResourceKey. I could move callers onto that one and delete pkduwl. I would rather keep the alias and only give it a clear name. Deleting a public member of a shared utility attribute is a larger, separate decision, and right now I only want call sites to read well. For pkduwm I pick ResourceClass rather than something like DisplayNameResourceType. The one type is probably used to resolve both the display name and the description, so a neutral name fits better.

Attribute named arguments bind at compile time. Every use of the old names across the project has to be updated together, or the build breaks. Nothing reaches these members by string name as far as I know, but I still need to search for reflection or serialization that might. Other unclear members used by the tests get clearer names at the same time: the combo item value becomes ItemValue, the Shtrih reply error code becomes ReplyErrorCode, and the settings manager accessor becomes CurrentManager. I leave the unreadable message arguments passed to dyfmpc.keptlt alone, and I don't try to interpret them.

A test should check that the printer settings still get the localized display names and descriptions in the PropertyGrid. It should also check that, when running on Mono, Validate on these settings with an empty PrinterPath still throws SettingsValidationException. The existing tests that read ItemValue and ReplyErrorCode should keep asserting the same values as before: Shtrih as the selected type, 255 when there is no reply, and 0x6B for out of paper. That shows the renames changed no behavior.